The vehicle parking handler's field names are confusing. The private bool that tracks whether the parking meter is filling is named `parkingFiller`, the same as the UI meter object on `Gameplay_Script_Handler.gsh` that it sits next to in the same expressions. The stored trigger collider is named `other`, which reads like a trigger callback parameter. Rename these private fields so each name says what it holds. This is part of a wider cleanup of vague names across the gameplay scripts. Parking behaviour must stay exactly the same: fill rate, completion on a full meter, level-specific destroys, and reset on exit.

Today `VehicleParking_Handler` keeps a private bool `parkingFiller`. `OnTriggerEnter` sets it to true when a car with `RCC_CarControllerV3` or a plane with `AeroplaneController` enters the spot. `OnTriggerExit` sets it back to false. `FixedUpdate` adds 0.009 to the meter's `fillAmount` while it is true and the level is not completed. When the fill reaches exactly 1, the car or plane branch runs, and that branch clears the flag again. The car branch also stores the entering collider in a field called `other`. On levels 7, 9, 10 and 16 it destroys that collider's parent.

The problem is readability, not behaviour. The completion conditions already contain both `Gameplay_Script_Handler.gsh.parkingFiller.GetComponent<UnityEngine.UI.Image>()` and a bare `parkingFiller` in one expression. The first is a GameObject holding the meter image, the second is a private bool field. Anyone reading the condition has to stop and work out which is which. The name `other` is the usual parameter name in Unity trigger callbacks, so `other.transform.parent` inside `FixedUpdate` looks as if it belongs in a callback. In fact it is a field kept from the last car entry.

I'll rename the bool to `isFilling`. It states the meaning and follows the `is` prefix already used by `isCar`, `isPlane` and `isFinal`. I'll rename the field to `enteredCollider`, which says where the value comes from. I considered renaming the UI object on `Gameplay_Script_Handler` instead. That field is public and probably wired in the inspector, so renaming it would risk losing the serialized reference. Both fields here are private and have no serialization attribute, so renaming them should not affect scene or prefab data.

The change is purely mechanical, and every use has to follow the rename. That covers the `FixedUpdate` fill check, both completion conditions, the clears inside the car and plane branches, both enter branches, both exit branches, the `Destroy` call, and the two `Debug.Log` calls. I'll leave the log text "Other's Parent" as it is, so anyone who searches logs for it still finds it. It is a little inconsistent with the new name, but changing it is out of scope. `enteredCollider` is still set only in the car branch of `OnTriggerEnter`, and only that car entry branch and the car completion path read it, so the rename does not change that pairing.

The sibling cleanups in other scripts are also mostly local. They rename parameters and locals such as `temp`, `tmp` and `t`, and rename `isCameraOn` to `isCargoDropCameraOn`. Positional callers are not affected. One case still needs a look: the coroutine renamed from `disable_game_play_buttons_on_start` to `show_game_play_buttons_after_delay`. If anything starts it by its string name, that caller will break.

There are no unit tests around this MonoBehaviour. Verification therefore means a project compile plus a play-through of one car level and one plane level. A check should confirm four things. The meter fills only while a vehicle sits in the trigger. Leaving the spot hides the meter and stops filling. Reaching a full meter triggers the car or plane completion exactly once. On one of levels 7, 9, 10 or 16, the parent of the entering collider is still destroyed.